The Sdm import partial of ModelImporter that reads VML objects still uses DevExpress.SyvoRia namespaces. The spreadsheet model types and sibling Sdm files are moving to DevExpress.XtraSpreadsheet, so this file must follow to keep the partial class whole and the project compiling.

Today this file imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Model.External, aliases Worksheet to DevExpress.SyvoRia.Model.Worksheet, and declares ModelImporter in DevExpress.SyvoRia.DocumentFormats.Sdm.Import. The other ModelImporter partials, the ModelExporter partials and HistoryItemFactory are all moving to the DevExpress.XtraSpreadsheet equivalents. ModelImporter is a partial class, so every part has to be declared in the same namespace. If this one stays behind, it becomes a separate class. Its VML readers would then no longer see the members the other parts define, and the build would fail.

The fix is a plain rename of the namespace prefix. I keep the Worksheet alias, now pointing at the XtraSpreadsheet model, because DevExpress.Spreadsheet is also imported. Without the alias, Worksheet would be ambiguous. The DevExpress.Office, Utils and Export.Xl usings stay as they are. I should also search the file body for any fully qualified SyvoRia references, as ReadChartEx had in another partial. The check is that the project builds and the existing Sdm round-trip tests still pass.